The import routine in the IBM database layer saves stock records, barcodes, main groups and subgroups through a shared save call. Another file is changing that save routine, and these call sites need to keep compiling and to keep writing each record as its concrete model type. Imports must still count and yield one step per saved stock and barcode.

Right now the import loops call Set() with no arguments on mdlStok, mdlBarkod, mdlAnaGrup and mdlAltGrup instances. For stocks and barcodes the boolean it returns decides whether recordCount is yielded and bumped. For groups the result is ignored, and the code rereads ctx.AnaGruplar or ctx.AltGruplar afterwards to refresh its lookup lists. The shared save method is probably becoming generic in another file, so the entity type has to be given explicitly instead of being taken from the receiver. I'm naming the concrete type at each call rather than relying on inference, so each save clearly targets the intended table.

Nothing else in these loops changes. The yield logic, the Guid and depot assignments on barkod, and the list refreshes all stay as they are. I should check that every other caller of Set in the project is updated the same way. A test should import a small batch and confirm that the yielded count equals the number of stocks and barcodes saved, and that new group codes show up in the refreshed lists.